Only widget annotations can record that their appearance was rebuilt. Other annotation types that regenerate their appearance, such as one that draws a preview image, have no way to record it. Viewers may then be asked to rebuild appearances that are already current. Every annotation should be able to track this.

Today the m_AppearanceChanged flag, NotifyAppearanceChanged and the AppearanceChanged getter live on the WidgetAnnotation partial class. Another annotation type that draws a preview image into a FormXObject needs to set the same flag after SetAppearanceXObject returns true. It has nowhere to do so. I could copy the flag into each annotation class that builds appearances, but that duplicates state and splits the check across types. Instead I move the three members into the annotation class that holds s_OC and s_OCGs, which is probably the common base. Widgets then inherit them unchanged. I also reword the doc comment from "widget" to "annotation".

Once set, the flag stays true; nothing clears it. Existing widget callers should still compile through inheritance. Code that reads AppearanceChanged, such as code that decides whether viewers must rebuild appearances, still needs a look to see whether it considers non-widget annotations. A test should check three things. A freshly created or read annotation reports false. After the preview-image appearance is assigned, the same annotation reports true. Widget behaviour is unchanged.